The Mesh setter blocks in UnityEngineBlocks, such as the one that assigns a mesh's colors, name their locals Case0 and Case0_conditionValue. These names say nothing about what the values hold, which makes the blocks harder to read and review. Rename them to descriptive names without changing behaviour.

The colors setter casts MeshIn.Value to UnityEngine.Mesh with an 'as' cast into Case0. It stores Case0 != null in Case0_conditionValue. If that flag is false, it sets errorMessage to "Mesh is NULL", fires the "Error" trigger and returns. Otherwise it casts colorsIn.Value to Color[], assigns it to the mesh's colors, writes the mesh to MeshOut and fires the default trigger. The names hide all of this, so I'm renaming them to mesh and isNotNull. The other Mesh blocks share the same pattern and need the same rename so they stay consistent.

The second if (isNotNull) is redundant after the early return. I could collapse it, but I'm keeping it so this stays a pure rename with no structural change. Behaviour has to stay identical: a null or non-Mesh input still takes the error path and writes nothing to the mesh or MeshOut, and a Color32[] input still throws InvalidCastException. Tests should pin down the error message and trigger, the untouched MeshOut on error, and the assigned colors on success.